On FitBank, a generic transfer (PagamentoTransferencia) whose bank payment form is a Pix form does not work in the normal payment flow. At registration it goes out through the TED sender, so the request reaches the GeneratePixOut endpoint with a TED body. At query time it is only checked through the TED query, never the Pix one. Such a transfer should be registered with the Pix body and queried through the Pix query. Each document should go down exactly one path, so nothing is sent or queried twice. Plain TEDs and non-Pix generic transfers should keep working as they do now.

Today the RegistroPagamento branch of the FitBank V10 processor calls EnviarPagamentoTransferenciaTed, EnviarPagamentoBoletos and EnviarPagamentoTributoSemCodigoDeBarras on the same document list. Each one filters by TipoPagamento. The TED sender takes every PagamentoTed and PagamentoTransferencia without looking at FormaDePagamentoBanco. The existing comment there says so: a PagamentoTransferencia with a Pix form still gets the TED body, while ObterUrlComplementoPor routes it to "GeneratePixOut". The result is a Pix URL carrying a TED payload. The ConsultarPagamento branch has the same gap. It calls ConsultaTransferenciasTed, the boleto query and the tax query, but never ConsultaTransferenciasPix, so these documents are only ever queried as TEDs. Pix sending today happens only in the separate Pix-only process branch, which calls EnviarPagamentoTransferenciaPix. By its comment, that method filters by Pix payment forms.

One option is to make the TED body builder produce a Pix body whenever the URL resolves to GeneratePixOut. I'd rather not do that. EnviarPagamentoTransferenciaPix already knows how to build the Pix body and already selects by Pix form, so the cleaner fix is to call it, and ConsultaTransferenciasPix, from the general registration and query branches. Then the TED side has to stop claiming those documents.

The split I want is this. PagamentoTed always goes to TED, whatever its form. A PagamentoTransferencia goes to TED only when ObterFormaDePagamentoPix() does not contain its FormaDePagamentoBanco. I apply the same condition in EnviarPagamentoTransferenciaTed and in ConsultaTransferenciasTed. On the Pix query side, ConsultaTransferenciasPix accepts TransferenciaPix as before, plus any other listed transfer type only when its form is a Pix form. That stops a generic transfer with a TED form from also being queried as Pix now that the method runs in the general query branch. With these conditions the TED and Pix paths are complementary for PagamentoTransferencia, so no document is sent or queried twice.

Some edge cases still need a look. A TransferenciaPix document in the general registration flow will now reach EnviarPagamentoTransferenciaPix. I should check how that method's own filter treats a TransferenciaPix whose form is not in ObterFormaDePagamentoPix(), so its sending matches the query filter, which accepts TransferenciaPix unconditionally. A PagamentoTed that carries a Pix form stays on TED on purpose, since its type is explicit. I should also confirm that ObterFormaDePagamentoPix() is cheap to call inside the lambdas, or hoist it if it isn't.

The comments need updating to match. The Pix-only branch should say TED registration now leaves out only generic transfers with a Pix form. The general branch comment should list Pix among the per-type sends, and the note in the TED sender should say these transfers are left to the Pix sender.

A test should run one PagamentoTransferencia with PixTransferenciaOutroBanco through RegistroPagamento and then ConsultarPagamento against a local HTTP listener answering success. It should assert exactly two requests. The first goes to /GeneratePixOut with a body containing "Method":"GeneratePixOut", which proves the Pix body and not the TED one. The second goes to /GetPixOutById. Exactly two requests pins down that neither step also went through the TED path.